When the connection to the device is down, the WiFi module's AT command and version query still report success, so callers treat an unreachable module as working. Both calls should return false unless the module actually answers with OK, allowing link failures to be detected.

In the WiFi module class, AT and Version both start with their result flag set to true. The comment in AT says it plainly: a failed send, or a first failed poll, still returns true, and only an expired timeout turns it false. If _com.MsgSndRcv for the xCmd_AtSnd fails, the body is skipped and true falls through. Version seeds its flag the same way, so a dead link gives a "successful" version query with empty strings. The cleanest fix is to invert the default: start at false and let only a received "OK" line set it true. I shouldn't just add an early return on the send failure, since that still leaves the poll-failure path returning true. I'll rewrite the comment to match.

Other module wrappers probably share this pattern, such as the Rx433 receive, and they need a look too. A test should open a CComIO on a free local port with nothing listening, then assert that AT, Version and the Rx433 Rcv all return false with short timeouts.